The movement code in the player and mob movers multiplies or divides by 1.0 when it computes distance covered and the fraction of the journey. These no-op factors add clutter and suggest a type conversion that isn't happening. Remove them and keep the movement behaviour exactly as it is now.

In WorldPlayerMover, both the normal move and the nudge compute distCovered from elapsed time times a speed taken from GameConfiguration. The nudge uses MobMoveSpeed / 2.0f. Both then get fractionOfJourney as (distCovered * 1.0f) / _travelDistance. Every operand is already a float, so multiplying by 1.0f does nothing and only hints at a cast that isn't needed. WorldMobMover has the same kind of no-op, a `* 1f` on config.MobMoveSpeed. I'm dropping these factors rather than adding explicit casts or pulling the shared Lerp progress into a helper. The goal is only to remove noise, and a refactor would widen the scope for no gain.

Behaviour should stay identical. Multiplying a float by 1.0f is exact, so the results don't change, even when _travelDistance is zero. The halved nudge speed also stays untouched. A test, if I want one, would check that position after a fixed elapsed time matches the value before the cleanup and still lands exactly on the destination.